The update check should ask only the update server named in the program's configuration. Today, when the "AutoUpdateServer" appSetting is missing, it quietly falls back to the two server names the program passes in and tries them in turn. Deployments can't fully control where the check goes, and a setup without the setting still reaches out to built-in hosts. Wanted: the configured server (host and port) is the only one asked. Without the setting there is no check at all, a warning goes to the log, and the server is not reported as unreachable.

Right now `Servers(server, server2)` reads `ConfigurationManager.AppSettings["AutoUpdateServer"]`. If the setting is filled, it returns just that value. Otherwise it returns both passed-in names. `FindUpdate` takes that array, drops empty names and duplicates, and tries each server with a `WebClientTimeOut` of `timeOutMs`. It swallows each `WebException` and moves to the next. If none answers, it rethrows the last failure. If there was no name at all, it throws a fresh `WebException` with "No update server is set." So the passed-in names are a real fallback. That fallback is exactly what has to go: the check should follow the configuration and nothing else.

I'll read the setting once at the top of the public check method, and keep the key in a constant so the log text and the lookup can't drift apart. If the value is null or empty, I write a warning through `Log.Instance.TraceLine` saying the check is skipped and why, then return false. `updateServerUnreachable` has already been set to false at that point and stays so. This matters. Under the old code, a missing setting combined with empty passed-in names ended in a `WebException`. That exception landed in the caller's `catch (WebException)`, which probably flags the server as unreachable and may tell the user so. A missing setting is a configuration choice, not a network failure, so it shouldn't look like one.

I'm deliberately not moving the configuration lookup into `FindUpdate`. Keeping `FindUpdate` free of `ConfigurationManager` lets the tests hand it a local listener's address directly. I'm also not keeping the array signature with a single element. With one server, the loop, the `Where`/`Distinct` filter and the remembered failure are all dead weight. So `FindUpdate` takes one `string server`, downloads the answer, and lets any `WebException` from `DownloadString` propagate unchanged to the caller's existing handler. The request URL, the escaping of product, version and language, the `beta=true|false` flag, and the version comparison through `ParseVersion` stay exactly as they are.

The `server` and `server2` parameters of the public method stay in its signature. Removing them would ripple through every caller, and that's a separate cleanup. They simply become unused. So I'm rewriting the class summary to say plainly that the passed names are not asked, and that without the setting there is no check. Otherwise a reader would assume they still matter. The `FindUpdate` summary also changes: it no longer speaks of "the first server to answer" or "the last server", only of the one server and the `WebException` when it doesn't answer. Once the LINQ calls are gone, the `System.Linq` using may be unused, and that still needs a look.

For edge cases, a setting containing a port, as in "host:port", works as before because the value is pasted into the URL unchanged. A configured but unreachable server now fails on its own, with no second attempt, and the caller's unreachable handling applies. An empty setting counts the same as a missing one.

The tests call `FindUpdate` directly, so they need the new string argument. The test that proved the fallback to a second server no longer describes anything real. It becomes a plain "asks the server and finds a newer version" test, still checking the version, the URL and the exact query path. The test for "no newer version" returning null keeps its meaning with the single-server call. The test for an unreachable server should still expect a `WebException`, now passing just the dead address. A test for the skipped check without the setting would need control over app settings, which is probably more than these tests do today.